The online test base resets some of the game's static session state when a test starts, but nothing when a test ends. Several statics are never reset at all: the clan's running-request flag, the preview-build setting and the admin id. So a signed-in or admin session from one test can leak into the next, and results then depend on test order. Every online test should start and end with that state cleared.

Right now the OnlineTestBase constructor nulls GameFSM.gameData, GameFSM.userSaveGame, both LocalSaveGame<GameData> and LocalSaveGame<UserLocalData>, Clan.Current and the maintenance flag, and then wires up the default server answers. That misses other statics that also outlive the engine. Clan.RequestRunning, GameSparksSettings.PreviewBuild and GameFSM.adminId can stay set after a test that signs in, starts a clan request or opens a support session. Because the reset only runs in the constructor, whatever the last test in a run leaves behind also reaches other test classes that don't reset these fields.

I'll move the full reset into a single private static helper. The constructor calls it, and an override of Dispose calls it after base.Dispose(). The reset has to come after base.Dispose() so that anything the engine writes during teardown gets wiped too. The new BootTestBase follows the same pattern with its Forget helper, which keeps the two bases consistent. I'd rather put the list in one place than copy the lines into Dispose. A test worth having: one test sets adminId or PreviewBuild, and a later online test sees them cleared at start.